The main menu chooses avatar portraits, character images, medal straps and the selection frame by comparing the avatar against bare numbers such as 1, 2, 3 and 4. Nothing says which number means infantry, panzer, pyro/smoker or the badass soldier, and the same numbers recur in other screens and in the player colour logic. Anyone adding or reordering an avatar has to find every literal by hand. The checks should say which avatar they mean, while every avatar keeps exactly the images, strap and frame it shows today.

Today the menu has two lookups that start from the heavy texture and replace it when pAvatar equals 1, 2, 3 or 4. One loads the HUD photo with a direction suffix. The other loads the full character image. Both compare with object.Equals against a boxed int, and the comment above notes that only an int of the same value matches. The strap code picks "ally" below 2 and "eixo" otherwise, then switches to "badass" when avatarType is 4. The select frame is drawn only when avatarType is below 4, at 549 plus 74 pixels per slot.

Nothing is broken. The problem is that each number only means something if you already know the avatar order. The same 4 appears in the Player colour rule, where it forces magenta, and in the battle screen straps. I want every one of these checks to name its avatar through the AvatarType members. That enum's values have to match the old numbers exactly: infantry 1, panzer 2, smoker 3, badass 4. I will confirm that before relying on it, because nothing else here would catch a wrong mapping.

The obvious form would be object.Equals(pAvatar, AvatarType.infantry), but that is a trap. It boxes an enum, and a boxed enum never equals a boxed int, so every branch would fail and every avatar would fall back to heavy. So I cast each member to int before comparing. I do the same for the integer comparisons against avatarType. I prefer keeping object.Equals with casts over rewriting the lookups as a switch, so that how an unknown or non-int value is handled stays as it is. I leave the avatarType < 2 strap split as it is. It splits the ally and axis groups rather than naming one avatar, and I have not added a name for that split.

The edge cases are the fallbacks. Avatar 0 and any unlisted value must still get the heavy images. The frame test must stay a strict "below badass", so slots 0 to 3 get a frame and the badass avatar gets none. The same casting treatment goes into Player.getColor and the two BattleGUI strap checks, with their comments reworded to name the avatar. In GameManager.playerStart, the cast from 0 or 1 to Players becomes Players.P1 and Players.P2 directly. That assumes P1 and P2 are the members those numbers used to give, which I should check.

A test should feed pAvatar values 0 through 4, plus one value outside that range, into both texture lookups and check the resource path loaded for each. Heavy is expected for 0 and for the out-of-range value. It should check that the strap is "ally" for 0 and 1, "eixo" for 2 and 3, and "badass" for 4, and that the frame is drawn exactly for 0 to 3. It should also check that only the badass avatar returns magenta from getColor.